Clicking Apply in the PDF signature placement dialog saves the signer settings to a place and under a name that the signing side never reads, so the chosen position, appearance and options are lost when signing. Apply should save the settings where the PDF signing code looks for them, so the user's choices actually take effect. Apply should also be callable from tests.

Today btApply_Click_1 checks, in order, the document number, send date, notes and signature boxes. Once all pass, it serializes loadSigner to JSON. It writes the JSON under ApplicationData + "/DataStorage", one file per certificate serial, named "config" + _serial + ".txt" and overwritten on each Apply. The reader, PdfCommon.GetConfigFromFile, looks for a different location and name. So every Apply writes a file that nothing picks up, and signing falls back to whatever the reader finds or to defaults.

The fix is to make the writer match the reader, not the other way round. I will write under ApplicationData + "\DJ\CKY", still creating the folder on first use, and name the file "pdf-sig-param-" + _serial + ".config". I keep one file per serial and keep overwriting it, so repeated Applies for the same certificate still replace each other. I should check that GetConfigFromFile builds exactly this path, including the separator and extension. I am also making btApply_Click_1 public so a test can drive Apply directly. That test should confirm the file appears at the new path for the given serial and that the JSON round-trips into the same settings.